The address-book screens pass around bare integers for several things: which mode a dialog is opened in (open a file, new/import, or add partway through a wizard), which file type was picked in the open-file dialog, the sort direction of the destination list, and the send-model values stored in the FaxEnable and IpfaxEnable fields of the address list. These should be named shared values, so callers stop repeating unexplained numbers and code stays consistent across files.

Right now the shared definitions next to the user-group kinds and the registry ComMode values cover some concepts but not these. Other code probably compares against literal numbers for the dialog mode (the comment describes 1 as finish, 2 as next, anything else as OK), for the FilterIndex of the file dialog, and for the FaxEnable and IpfaxEnable values. That makes the code hard to read, and a mismatch between callers would go unnoticed. I'm adding enums for the screen function (Open 0, Import 1, Add 2), the selected file type (ABK 1, CSVABK 2, matching FilterIndex being 1-based), and sort order (None, Ascending, Descending).

The send model is different. The G3 values (Fax1–Fax4, plus Com1 for G4) and the IP fax values (IpFax1–IpFax4) reuse the same numbers 1 through 4, and the field holds a plain int. So I'll make it a static class of int constants rather than an enum. That avoids casts at every comparison and avoids an enum with duplicate underlying values. The values have to match what is already stored and read elsewhere, so I still need to check the places that write FaxEnable and IpfaxEnable, and the dialog and filter code, and replace their literals. A test should check that these constants line up with the existing stored data and with the filter order in the open dialog.